The main menu handles its test objects only in debug builds, which is the wrong way round: that handling should apply to non-debug builds. Separately, enabling the menu throws when the achievements or leaderboards button is unassigned. It should simply skip any missing button.

In MainMenu the loop over testObjects sits behind a Debug.isDebugBuild check, so it runs only in debug builds. The intent is the opposite: it should run only in non-debug builds. The fix is to negate that one condition. The loop body itself stays as it is, so whatever it does to testObjects now applies to the other build type. A test should confirm which builds run that loop.

OnEnable calls showAchievementsButton.gameObject.SetActive and showLeaderboardsButton.gameObject.SetActive with no null check. A few lines later, the OnButtonPress subscription on showAchievementsButton already guards against null, which suggests the buttons are meant to be optional. An unassigned button currently throws a NullReferenceException before those guarded lines ever run. I will guard each SetActive call separately, so a missing achievements button does not stop the leaderboards button from being shown or hidden. A test should enable the menu with each button left empty in turn and check that no exception is thrown.